Guns currently carry two different "not yet bought" states: the player-data controller's gun state has one name, and the saved gun record uses a separate state called LOCKED. Mission and shop screens compare against different ones, so the code does not line up. Every screen should use one shared gun-state vocabulary in which an unbought gun is "locked". Then the recommended-weapon buttons and the buy dialog agree, and saved gun states read back correctly.

In MissionsController the recommended gun is read from playerData.GunsList as a PlayerGunSerialized, and its gunState is checked against PlayerDataController.GUN_STATE.NOT_BOUGHT in two places. One check picks the buy or equip buttons, and the other, on press, opens the weapon screen for purchase. The recommendedGunState field also defaults to NOT_BOUGHT. BuyGunConfirm, by contrast, checks the same kind of gun against PlayerGunSerialized.GunState.LOCKED. Two enums describe one concept, and the serialized gun cannot match both. I am settling on PlayerDataController.GUN_STATE as the single type, with LOCKED as the unbought value, and dropping NOT_BOUGHT. Keeping NOT_BOUGHT as an alias would just carry the split forward. The other states stay as they are.

Every reference has to move together: these three in MissionsController, the one in BuyGunConfirm, and probably the serialized gun class and any shop code. The recommendedGunState field is public, so the value stored on it in scenes or prefabs still needs a look. A test should pin down two things. The first gun starts EQUIPED and the others LOCKED. A gun set to UNLOCKED survives a save and a reload in a new run.